The news-loading logic in the Belrano app is full of dead weight. Tables and datasets are created and then immediately thrown away. Integers are converted to integers. Values are wrapped in needless parentheses before `ToString()`. A result variable is declared only so it can be assigned inside a return statement. The noise makes the service-to-list mapping code harder to read and review, and it allocates objects for nothing. Please tidy these spots so the code says only what it does. Everything the app shows or returns must stay exactly the same: news lists, writers, cartoons, videos, search results, menu entries and the login-update result.

Almost every method in this class follows the same pattern. It declares `DataTable dt = new DataTable();` or `DataSet objds = new DataSet();`, sometimes followed by a blank line, and then on the next statement overwrites the variable with whatever `objService` returns. That covers `GetMainNews`, `GetAllWriters`, `GetSectionNews`, `GetLatestNews().Tables[...]`, `GetCartoon`, `GetVideos` and `GetSearchResult`. The freshly constructed object is never read, so it is garbage the moment it is made. Merging declaration and assignment into one line is the obvious fix. It also makes clear that the variable holds the service's result and nothing else.

I need to check that this cannot change behaviour. If a service method returned null, or `Tables["news"]` found no such table, the old code would already have replaced its empty placeholder with that null before touching `Rows`. So the placeholder never protected anything. The same null reference exception, or the same successful path, happens either way. I am not adding null checks here. That would change what callers see, and it belongs in a separate discussion if it is wanted at all.

The smaller items are the same kind of noise. `Convert.ToInt32(count + 1)` converts an int to an int, so `PageNumber` can take `count + 1` directly. The menu builder writes `(i).ToString()` in eight branches, and `i.ToString()` produces the same string. `UpdateLastLoginMob` declares `sresult = ""` and then returns `sresult = "1"`. It can simply return `"1"`, because the variable is used nowhere else in that method. The two `MainContentFromService...` variants share the `DataSet`/`DataTable` pattern, so both get the same treatment to keep them consistent.

`LatestNews_Service` and `LatestNewsDetails_Service` call `objService.GetLatestNews()` twice, once for `"news"` and once for `"news1"`. Merging those into one call would change how many service requests go out. That is a behavioural change and worth its own look, so I leave the call pattern as it is and only drop the placeholder tables. I also leave the menu's if/else chain in place. Collapsing it into a lookup would be a larger restructuring than this tidy-up calls for.

The same sweep is worth doing elsewhere in the project. In the download progress handler, `e.BytesReceived` and `e.TotalBytesToReceive` are stringified and parsed back to double. They can be assigned to doubles directly. The result of `Convert.ToInt32` there also does not need converting a second time. The save path computes a `doc` folder and a `localFilename` that `OpenFileOutput` never uses. Array elements from `Split` are already strings, so the `.ToString()` calls on them can go. The two list adapters compare `status.ToString()` where `status` is already a string, and they compute a view type in `GetView` that is never read. Any other files may have more of the same, and they still need a pass.

Tests should pin down parity rather than anything new. The writer, section, cartoon, video and search mappings should produce the same `clsData`/`clsWriterData` lists from a fixed service response. `PageNumber` should run 1 to N in row order. The menu should yield IDs `"1"`, `"2"`, `"3"`, `"5"`, `"6"`, `"7"`, `"8"` and `"9"` with their headings. `UpdateLastLoginMob` should still return `"1"`. When `GetMainNews` returns a dataset with no tables, the main-content methods should still skip the block without error.